When a query-string parameter meant as a date holds something that is not a valid number, the DateTime parse helpers still report success and produce an unrelated date. Filling an object from a query string also resets fields that have no matching parameter. Malformed values should be rejected, and fields without a parameter should keep their current values.

The two DateTime overloads check that the parameter is present, call GetLong, ignore its result, and then build a DateTime from whatever longValue holds. If GetLong fails, that value is probably the default or a stale one, yet the method returns true with a wrong date. I want to check GetLong's return and return false when it fails, the same way the method already returns false for a missing key. The behaviour for a valid value does not change.

In the reflection loop that fills an object's fields, fValue is reset to null before each GetValue call. I think GetValue passes fValue by ref and the caller assigns it back on success, so nulling it throws away the field's current value. I would rather seed fValue with fi.GetValue(obj) than special-case types. I still need to look at how GetValue and the assignment code treat a missing key, to be sure existing values stay untouched. Tests should cover a non-numeric date parameter returning false, and a field whose parameter is absent keeping its earlier value.